The Dano event popup builds one slot per reward tier, but the slots stay blank. They do not show how many emblems of that tier the player holds. Every "get reward" button stays clickable whether or not the player has enough emblems. The exchange also leaves the counts stale afterwards. The popup should show each tier's emblem count from the login data and enable exchange only where the count is enough. It should update the counts from the exchange reply, so players can see what they can redeem and are not invited to make exchanges they cannot afford.

Today UpdateSlot in EventDanoPopupUI has an empty body, so the slots are laid out (one per entry in eventDano.txt, stepped down by 56) but never given data. After an exchange, the reply handler walks the JSON reader and does nothing with it. The old test only checked slot positions. It then sent OnClickReward with a tier number straight to the popup and saw "exchangeemblem?type=2", which did not depend on any count. I want UpdateSlot to hand each slot its tier data and the player's count, using slotList_ and dataList_ by index, with the count read from myData through GetDanoEmblem(id). The reply loop should write back any "embN" property through SetDanoEmblem, so a later UpdateSlot picks up the new count. Matching on property name rather than a fixed key keeps it working for any number of tiers.

The counts come in at login as emb1, emb2 and so on. The login parsing and the per-id store on myData need to exist alongside this, and probably so does the link from equipList's dano_id to the emblem icon shown in the slot. The slot itself must decide whether its button is enabled by comparing the count to the tier's require. The comparison matters: 12 against require 10 should be enabled, and 5 against 20 not. I still need to check whether equality counts as affordable. The click now comes from the slot, not from the popup with an argument, so the slot has to send its own tier id.

The test should log in with emb1 12 and emb2 5 against tiers of 10 and 20. It should check that the labels read "12" and "5", with buttons enabled true and false. Clicking the first slot should request "exchangeemblem?type=1". With a reply carrying emb1 2, the labels should refresh to "2" and "5", which shows that the reply both updates the store and redraws the slots.